On both the endless dungeon screen and the manor screen, if dungeon generation fails every attempt, the error message appears but the loader window stays up. After that, clicking a floor does nothing until the scene is reloaded. Separately, when the first generated dungeon is rejected and a new one is generated, the replacement loses the trap level that the selected dungeon or manor theme should give it. Both problems should be fixed and covered by tests.

In ManorMain and InfiniteDungeonMain, the first generated dungeon gets its trap level from the selected theme. The retry loop then calls generateDungeon again, up to MAX_DUNGEON_CREATION_TRIES times, but it never sets trapLevel on the new result. Any dungeon kept after a retry therefore has the wrong trap level. The fix is to assign trapLevel from theme inside each loop after every regeneration. RouletteMain has the same gap for pirate dungeons, where a retry should get trap level 1.

The failure path also has a problem. When validation still fails after all tries, the code logs the error and shows TECHNICAL_ERROR, but the loader window stays active. The manor code even notes that launchLevel ignores clicks while it is up. So the failure path should hide loaderWindow before returning, and a player can try again without reloading the scene. The test host also needs both loaderWindow fields registered as inactive so they exist in tests.

The tests should pin down three things. First, forcing failure by putting every monster in manorRestrictionList leaves the loader hidden on both screens. Second, a later load with the restriction cleared really does proceed, so infiniteDungeonLevel becomes 2. Third, with a seeded Random and a room count that rejects the first dungeon, "Dungeon valid in 1 tries" is printed and the manor's trap level of 2 is kept.